The GML geometry base class no longer fits the rest of the library. Its message callback uses an unclear type instead of the library's shared message-callback delegate. The coordinate-to-text delegate it relies on has no declaration it can see. It also has no access to the shared basis types. Its fallback id lookup also needs to read the other prefixed id attribute. The class should build against the shared types and read ids correctly.

Right now the base class keeps its message sink in a static `_DNUSM` typed as `LorbeVan`, set through `Delegate_SchreibeMeldung`. Other classes that report messages probably expect the shared message-callback delegate `DelegateFM_SchreibeMeldungCallback`, so these two types don't line up. The static `DKoord2String` field is typed `DelegateKoord2String`, but I declare that delegate (two doubles in, a string out) in this namespace so the field and `Koord2StringALKIS` have a signature to bind to. Sibling geometry files import `PelroTro.FenteNor` and `PelroTro.FM_XmlBasis`, where the new arc-string class lives. So this file gets the same imports rather than fully qualified names. I switch `_DNUSM` and the `Delegate_SchreibeMeldung` setter to `DelegateFM_SchreibeMeldungCallback` and don't wrap the old type, because callers probably already hold the shared delegate.

In the id reading, when the first lookup yields nothing, the fallback currently asks `GetIdFromAttributeId` for "gml:id". I point that fallback at "gmlx:id" instead. The first lookup is left as it is. Any caller that sets the callback with the old type still needs a look. A test should read a feature whose id sits only under the alternative prefix and check that `id` is filled. It should also check that an element with the primary id keeps it, and that the message callback still fires once set.